The ads tester scene builds each row's banner, interstitial and rewarded video as generic ad objects tagged with the text "Mopub". Ads are now split into a shared base plus a MoPub-specific version that actually drives the network, and the base banner's Show only writes a log line. So the tester's buttons no longer load or show real MoPub ads. Each tester row should again exercise real MoPub ads for its unit strings.

Right now the tester builds ads as BannerAd("Mopub", unit), InterstitialAd("Mopub", unit, true) and RewardedVideoAd("Mopub", unit, true). BannerAd is now a base class: its constructor just stores the mediation name and ad unit for logging. Its Show and RegisterEvents only log, its Hide only logs and clears OnAdShown, and the comment on it says a subclass has to create and show the network's banner and forward its events. The interstitial and rewarded video bases are probably shaped the same way. So the tester's rows produce objects that never reach the MoPub SDK. I could keep the string and route it through some factory keyed on the new MediationType. But the tester only ever deals with MoPub, so building MopubBanner, MopubInterstitial and MopubRewardedVideo directly is simpler and clearer. That means importing the MopubMediation namespace.

The rest of the row logic stays as it is. An empty unit string still yields null, which SetAds turns into a disabled button. The boolean passed to the interstitial and rewarded video stays true, and the rows still differ only by unit string. I'll reword the comment so it no longer talks about a shared "Mopub" first argument. A check should pin down two things: a non-empty unit gives the matching MoPub subclass instance, and an empty unit still gives null and so a disabled button.